The MainForm partial that holds the list printing, the menu routing, the import entries, the edit commands and the help items no longer compiles. Its Handles clauses point at controls with short, unclear names such as ctr, cts, cqt, cun and cvp. The form now declares its menu items and print documents under other names, so none of these routines are wired up and the application cannot build. The goal is to wire every handler in this file to the control it is meant to serve, so the menus, the two list printouts and the import commands work again.

Every routine in this part of MainForm hooks its event through a Handles clause on a WithEvents field. PrintCustomerListPage uses ctr.PrintPage. ItemListBeginPrint and PrintItemListPage use cts. The many thin menu wrappers use names like cun, cuo, cup, crq and cvd; each forwards to the real routine with a new Object and EventArgs. None of those short names matches a field the form declares any more. In VB a Handles clause that names an unknown field is a compile error, not a silent no-op, so the whole project fails to build until each clause points at a field that exists.

The fix is to rewrite each clause to use the field that now stands for the same control. The print handlers move to PrintDocumentTwo and PrintDocumentThree. The menu wrappers move to the MenuItemNN and MenuItemSeventeen-style fields. MenuImportItemSets_Click moves to ImportSetMenuItem and MenuHelpTop_Click to HelpMenuItem. MenuImportCustomers_Click and MenuImportItems_Click each also take a second item, MenuItemOne and MenuItemTwo, probably because the same import command sits in two menus. That works because these handlers never read sender. I could move the wiring to AddHandler calls in the constructor instead, but every partial of MainForm uses Handles, and the other partials are being moved to the new names the same way. Keeping one style keeps the wiring easy to read next to each routine.

The mapping must be exact, not just something that compiles. A wrong pairing still builds, but the click would open the wrong window. I match each wrapper to its item from the menu text and order in the form's designer. A few pairings need a second look. MenuZenkakuHankaku_Click, which opens the full-width/half-width conversion dialog, would hang off a field called LicenseKeyMenuItem, and it is unclear whether that name fits the dialog. MenuShowMenuWindow_Click on MenuItemTwentyEight and ShowMenuWindow itself on MenuItemThirtyOne both end up in ShowMenuWindow. That is fine only if they are two separate items.

Double wiring is the main thing to watch. If a routine in another partial, such as NewDeliveryNote, now handles the same item as its wrapper here, one click runs the action twice. Since NewDeliveryNote caps open editors at five, that could open two editors per click. I need to check across all the MainForm partials that no field's Click is claimed twice. MenuImportCustomers_Click and MenuImportItems_Click deserve special care, since each now listens to two items. MenuRefreshSlip_Click still branches on ActiveMdiChild.Name, so renaming menu fields does not affect it. The print handlers still rely on PageStartIndex and LineCursor being set before Print is called, and that contract does not change.

Outside this file, the sibling partials need the same treatment for their own Handles clauses: OpenHomepage, OnPrintRequested, ShowMenuWindow, ShowSlipDetails, the slip-creation and copy routines, and the detail and summary openers. The designer declarations must really carry these names with WithEvents, or the build still fails.

A build that succeeds is the first check. Beyond that, a test should click each menu entry and confirm that the expected form or dialog opens exactly once. It should fire both import items for customers and for items and confirm that each opens the import window. It should print both lists and confirm that ItemListBeginPrint resets PageNumber2 and that pages come out through the right PrintPage handler.